The player collision script uses a redundant `base.` qualifier for inherited members such as `gameObject` and `transform`. This makes the code noisier than the rest of the project and makes it look as though an override is being bypassed. I want these accesses written plainly, with no change in behaviour, as part of a broader readability cleanup across the scripts.

In `DetectCollider.Awake`, the component lookups for `CharacterController`, `PlayerState` and `PlayerMotor` go through `base.gameObject`. So do the `FindChild` calls for "frontHeel" and "backHeel", while the `_transform` cache reads `base.transform`. The ground-angle method casts its ray from `base.transform.position`. `DetectCollider` derives directly from `MonoBehaviour` and does not hide `gameObject` or `transform`, so `base.` resolves to the same inherited members as the bare names. The qualifier adds nothing and only suggests a hidden override.

I'll drop the qualifier and leave everything else alone, including the `FindChild` calls and the layer-mask setup. This is purely cosmetic, so I won't use `_transform` inside the ray cast even though it's cached; changing which reference is read is a separate decision from removing noise. The same cleanup applies to the other scripts that use `base.`, such as `PlayerResetPosition`, `PlayerSFX` and `TrapSpikesAnimator`, which are probably worth doing together. No new test is needed. Existing player movement and ground detection should behave the same, and the heel transforms and controller must still resolve in `Awake`.